When the guaranteed annuity type options are shown to users in the Afrikaans (af-ZA) culture, they come up blank because both entries have an empty Afrikaans name. Users in that culture need to see a readable label for Single Life and Joint Life rather than an empty choice.

The collection builds two GuaranteedAnnuityType entries, id_SingleLife and id_JointLife. Each gets a default-culture name through set_Name("", ...) and an af-ZA name that is an empty string. So in af-ZA the label is probably looked up as empty rather than falling back to the default. That is why the options look nameless.

I could remove the af-ZA call and trust a fallback to the default culture, but I'm not sure how the name getter handles a missing culture, so that still needs a look. The smallest sure fix is to give af-ZA the same English text, "Single Life" and "Joint Life", until proper Afrikaans text is supplied. Other type collections may have the same empty af-ZA names and are worth checking. A test should confirm that both types return a non-empty af-ZA name matching the default-culture name.